Several local names in the SII sending code are unclear or misleading. Examples are a command called cmd20 and a certificate helper called Certificancion, and similar names in related files. Readers misread what these variables hold. The names should say what each thing is, with no change in behavior.

In this method the code opens a connection and runs SELECT * FROM `ver_enxml` through a command named cmd20, and the reader comes from that command. It then creates a CertificadoDigi object named Certificancion and calls BuscarCertificado on it with Id_Certificado. If that returns null it throws "Certificado no encontrado." The number in cmd20 means nothing. Certificancion looks like a typo and is capitalized like a type. I rename them to cmd and certificadoDigi. The SQL, the using blocks and the null check stay exactly as they are.

The same Certificancion pattern sits in the Methods file, so I rename it there too to keep the two consistent. The same kind of cleanup applies elsewhere. ed_idx becomes idVenta, in the Xml39/Xml41 parameters and at the DAO call site. ob74 becomes generarXml. rutEmisor becomes rutaXml, because it holds a file path, not a RUT. These are all locals or parameter names, and C# positional calls don't depend on parameter names. Any named-argument callers of Xml39/Xml41 probably don't exist, but I should still search for them. Existing tests should pass unchanged. A test only needs to show that the certificate lookup still throws when nothing is found.